When the keyboard or mouse WMI query fails, or enumerating its results throws, the input details silently come back empty for that category. The failure should show up as an error row carrying the exception message, so users can tell an inaccessible device from a missing one.

Today getInputDetails wraps each category, Keyboard and Mouse, in two nested try blocks: the outer one covers the query and the inner one covers enumeration. Both catch blocks are empty. So a failed query leaves nothing in dt for that category. A failure partway through enumeration leaves whatever rows were already added, with no sign the list is incomplete. The other category is unaffected either way, and that part should stay as it is. I'll fill each catch with dt.Rows.Add(gr.addRow(dt, "InPut", category, category, message, message)). This follows how other sections record failures, for example the portable battery and fan code. It also keeps reporting per category instead of lifting it to one outer handler, which would lose the category label.

The doc comment also needs updating: a failing query now leaves an error row rather than leaving the category empty. Edge cases are a partial keyboard list followed by an error row, and a category that cdt does not name, which still produces no rows at all. A test should force the query to throw and check that exactly one error row appears, with the message in the expected columns, and that the other category's rows are intact.